Links declared between panels in a device file currently do nothing. A chained effect never starts when its trigger finishes, and a production panel's sequence result never reaches the linked registration (collaudo) panel. Declared links should actually connect the panels, so bench and production flows run end to end.

The two link classes' constructors only store their endpoints. The chain link keeps chainTrigger and chainTarget. The feed link keeps sourceDoPanel and casts the target to CollaudoPanel, which throws InvalidCastException if it is not one. Nothing is subscribed, so ChainEvent and FeedEvent fire into nothing. I'll wire the subscription in each constructor right after the fields are assigned: chainTrigger.ChainEvent to chainTarget.FromChainedObject_Received, and sourceDoPanel.FeedEvent to targetCollaudoPanel.Feed_DataReceived. Doing it in the constructor puts it at the one place every link is built, so no caller has to remember a separate connect step. In the feed link the cast comes first, so a bad target still fails before anything is subscribed.

Subscriptions are never removed. If a device is reopened and the old panels stay reachable, handlers could pile up. That probably needs a look. Tests should open a device from a .dvj and check two things: finishing a trigger starts its chained target, and a source panel's sequence result arrives in the registration panel.